Removing a service from a TV channel's service list can damage codes that merely start with the same digits. Removing "3" from a list like ",3,37," should leave ",37,", but other codes get cut up as well. Removal needs to match whole codes only, so that the channel's other services stay intact.

The Servicios column holds service codes as a comma-delimited list with a comma at each end, such as ",3,7,". In both places in frmTelevisiones_SERV that unlink a service, I build the new list by replacing "," plus txtIdSer.Text with nothing. That pattern has no right-hand boundary, so it also matches the start of longer codes. From ",3,37," it strips both ",3" pieces and leaves "7,", which is no longer a valid list. The fix is to match the code with a comma on both sides and replace it with a single comma. Removing "7" from ",3,7," then gives ",3,", and removing the only code gives ",", which the existing check already turns into an empty string. I am not adding any parsing; the delimited format already gives me the boundary I need. A test should check that removing "3" from ",3,37," gives ",37,", and that removing the only code gives "".

Separately, the grid-reset loops remove columns by the name "C" & n, while the columns are created as "c" & n. I am not sure whether the name lookup in Columns.Remove ignores case. Either way, I want the remove calls to match the names the columns were given. The same loop appears in many forms and modules, so I am changing all of them together.